Two query problems need fixing. In the storage listing, a container whose customer has a free-storage period of zero comes back with an empty new date-in. It should be charged from the day it came in, so its date-in should be used unchanged. Separately, the "today" view of work instructions (WIC) and the storage date filters break on PCs whose regional settings write dates differently, for example a German machine showing 11.12.2026. They must return today's entries whatever the machine's locale. Tests should cover both cases.

The storage queries work out newdatein with a CASE. It adds the free period to DateIn when t.period is greater than 0, and returns DateIn when t.period IS NULL. Nothing covers a period of exactly 0, or a negative one, so the CASE yields NULL. Any rate calculation that uses newdatein then has no starting date. A customer with zero free days is exactly the one who should be billed from DateIn. The fix I want is to collapse the second branch into ELSE s.DateIn. That covers NULL, zero and anything else that is not positive. The same CASE text appears in more than one branch of the query builder, so I need to fix each copy and not only the one my test reaches.

The date problem has the same root in several places: DateTime values are pasted into SQL text through the current culture. In the WIC open routine, the not-filtered branch builds "where dateIn >= '" + newDate + "'". That relies on the implicit ToString, so on a de-DE thread the literal comes out like "11.12.2026 00:00:00". SQL Server may reject that or read it the wrong way. The storage routines format dtNowDate with "dd/MMM/yyyy", but the month abbreviation still follows the culture, so a non-English machine would produce a non-English month name. I'll format all of these with "dd/MMM/yyyy" and CultureInfo.InvariantCulture. That matches the literals the rest of the code and the tests already use, like '01/Jan/2025'. Switching to parameters would be cleaner, but these methods build whole query strings and take filter fragments as text. A narrow formatting fix keeps the existing shape.

While in the WIC routine, I notice its catch block sets errMsg and shows a message box but then carries on, past the exception, into the rest of the method. It should return its failure value straight away so the caller sees the failure.

For the storage test, I'll add a container S15Z with DateIn 01/Jan/2025. It gets a matching ImportHdr, ImportItem, master_scn and customer tariff, plus a Ref_CustFreeStorage row with Period 0. OpenStorageNew2 should then report newdatein equal to 2025-01-01. Before the fix that value would be DBNull.

For the WIC test, I'll insert WR3 dated GETDATE() and WR4 dated 01/Jan/2025, both under scn W17. Then I'll switch the thread culture to de-DE and call OpenWIC with no filter and filterDate false, restoring the culture in a finally block. Filtering the result to scn W17 should give exactly one row, WR3. That checks both that the query runs under a foreign locale and that the today filter really excludes older rows.